Logging in the register view model, and in code across the solution, still goes through the old SyneNix logger. Every log call should go through the product's own ZenmeRex logger instead, so that all diagnostics end up in one place under the current product name. Message text and behaviour must not change.

In the register view model, the Countries getter writes two debug messages through SyneNix.Logger.LogDebug. One is written when it starts the background task that calls GetCountriesAsyncFromService, and the other is written once _countries is filled and before it raises PropertyChanged. The create-account error path also writes the exception through SyneNix.Logger.LogException after it shows the "registration not successful" message. The same SyneNix.Logger calls appear in the membership service, the country list view models, the Romulus wrapper, the sync service, the FlashAir plugin, the file system monitor and the thermal imaging models. The plan is to point every one of them at ZenmeRexLogger.Logger.

I keep the method names, LogDebug and LogException, and I keep the argument order and the message strings exactly as they are. That includes the existing misspelling "RegiserViewModel", because someone may be searching logs for it. So the change is purely a matter of which logger receives the calls. I still need to check that ZenmeRexLogger.Logger provides both methods with matching signatures, and that each project references the assembly it lives in. Afterwards, searching the solution for SyneNix.Logger should return nothing. A test should check that the countries-loaded debug message and the create-account exception are both written through the new logger.